Toggling surface detection in the AR support wrapper crashes with a null reference whenever the ARCore native session does not exist yet or has been turned off. Starting and stopping plane finding should simply do nothing in that state instead of throwing. Stopping detection should also build its session config the way Unity expects for ScriptableObject assets, so it no longer triggers engine warnings.

Right now StartSurfaceDetection and StopSurfaceDetection only check that LifecycleManager.Instance is non-null. Then they dereference NativeSession.SessionApi directly. The existing comment even admits this, and the debug log just before it prints whether NativeSession or SessionApi is null. So whenever the session has not been created yet, or has been shut down, calling SetConfiguration throws. I'll add a NativeSession null check to both guards and replace the comment with one explaining that there is nothing to configure without a native session. I'm deliberately not adding a SessionApi check: the log lumps the two together, but I'm treating the session itself as the real lifecycle signal. That assumption still needs a look.

There is a second problem in StopSurfaceDetection. It builds ARCoreSessionConfig with `new`, but ARCoreSessionConfig is a ScriptableObject. Unity warns about that, so I'll switch to ScriptableObject.CreateInstance. Tests should check two things. First, both methods return quietly when NativeSession is null. Second, when a session exists, the config is still forwarded with plane finding set correctly and with light estimation and framerate copied from arCoreSessionConfig.